Strafe input writes bare magic numbers into Strafe: 1.0 for a left strafe and -1.0 for a right one. A reader cannot tell which sign means which direction. The sign convention should be defined once in AvatarAnimationValues and used by name everywhere, so input and clamping cannot drift apart.

Right now the Avatar input handling sets animationValues.Strafe to 1.0f when "LeftStrafe" is held and -1.0f when "RightStrafe" is held. The Strafe setter in AvatarAnimationValues clamps to ±0.5 above the strafe-only state and to ±1 otherwise. The mapping of left to positive is implied in two places and written down in neither. I am naming these values in AvatarAnimationValues: leftStrafe and rightStrafe for the full extent, and leftBlend and rightBlend for the half extent. The setter's clamps and the input code then share one definition. I am not adding a signed direction enum or a helper method, because the setter already takes a float and the blend tree consumes that float directly.

Both buttons can still be held at once. The right strafe runs second and wins, so that ordering stays the same. A test should check that holding LeftStrafe yields leftStrafe and RightStrafe yields rightStrafe. It should also check that values in the higher movement states still clamp to the blend bounds. The settings panel gets the same treatment for its slider ranges.